The remoting proxies such as RVertexNormalsCallback reach the wrapped object's Implementation by casting to IImplementable, both for their own impl and for the other object in Equals. This is noisy, and it defers type mismatches to runtime. Access should go through the wrapped interface type directly, with behaviour unchanged.

In RVertexNormalsCallback, the Implementation getter casts impl, which is typed as IVertexNormalsCallback, to IImplementable before reading Implementation. Equals does the same to other after its null check. The interface probably already carries Implementation, likely by inheriting IImplementable, so the cast adds nothing. It also turns what could be a compile-time guarantee into a possible runtime InvalidCastException. Reading impl.Implementation and other.Implementation directly makes the compiler confirm the member exists, and it keeps the same semantics. I still need to check that the inheritance really holds for each interface involved. The NativePointer getter keeps its cast of Implementation to INativeObject, because Implementation is typed object and that cast is still required.

Equality keeps its meaning: a null other returns false, and two wrappers over the same implementation compare equal. GetHashCode still delegates to Implementation, so hash and equality stay consistent. The other remoting proxies get the same treatment, except that the IFSphere and ILayerChange proxies keep their IImplementable cast in Equals. A test should wrap one implementation in two proxies and check that Equals is true and hash codes match, that Equals(null) is false, and that the project still compiles.